The shared UI helpers spell the same options differently from kit to kit: alpha, a pill's look, an accent button, bold text. Call sites are hard to write and read consistently. I want one naming vocabulary for these options, and every caller, including the highlights and auto-direct cards, updated to match.

Two calls in this file use the old option names. The highlights card's ink color picker passes showAlpha: true, and its handler parses the hex with ProgramHighlights.Yellow as the fallback. The auto-direct card builds each cue's remove pill with compact: false and then a positional tooltip, "Remove this cue". The helper parameters are being renamed across the kits: alpha and showAlpha become withAlpha, primary becomes accent, semibold becomes bold, width on a row becomes labelWidth. Once that happens these named arguments no longer compile. I am renaming instead of adding alias overloads, because aliases would leave two spellings and keep the confusion going.

The pill call needs care. A named argument followed by a positional one only compiles if the name sits in its declared position. So the renamed parameter, lit, must stay where compact was, ahead of the tooltip. I still need to check that lit: false gives the same plain pill that compact: false did. A test should check that the project builds, that the ink picker still offers alpha, and that each cue pill keeps its look, its tooltip and its remove-then-Rebuild behaviour.